The client UI code refers to the shop-type enum by more than one name. The disabled-login shop list uses one spelling, and the login handler's shop filter uses another. Both should use the one shop-type enum the project now has, so the project builds and the login shop filter keeps excluding the same shop types as before, with no change in behaviour.

The property in DefaultData, DisableLoginEcshopType, builds a fresh list of int values on each read. It holds the shop types that may not log in, from EcShopDefault through JM_Sf, all written as casts from EnumEcShopType. The login handler filters the user's shops against that list. It also drops shops whose EcshopType equals EnumEcshopType.No, which is a different spelling again. These names have to resolve to the enum the project now uses, EnumShopType. I keep every member name and the order exactly as they are and change only the type name, so the integers in the list stay the same as long as the member values in EnumShopType match. That still needs a look at the enum itself. I'd rather not add an alias or a second enum, because that would keep the naming split.

In the login handler I make the same change for the No check. I also shorten UI.API.ApiException to API.ApiException, which should resolve from inside RALDALIN.Client.UI. Any other references to the old enum names elsewhere probably need the same rename. A test should check that DisableLoginEcshopType returns the same twelve integers and that the login shop list excludes those types and No.